The texture serialiser step in the instance placement processor is hard to read because of its local variable names. Names like `v`, `s1`, `rr`, `swap4`, `swap1` and `obj_files` say nothing about what they hold. `obj_files` is also misleading, since it holds every input whose extension is not ".xml", not just .obj files. The neighbouring bounds processor has the same problem. I want these locals to have names that describe their contents, so the build-process code can be read and reviewed without tracing each value back. Behaviour must not change at all.

In Prebuild, the process inputs are filtered to those whose extension is not ".xml". The result goes into `obj_files` and is appended to `syncDependencies` after the texture metadata file. Later, for each entry in `process.Outputs`, the code does the following:
- It starts `v` as an empty string.
- If the node carries the `InstancePlacement_ProcessedCollision` parameter, it overwrites `v` with that value.
- It copies `v` into `s1`, which is a pure alias.
- It casts the node to `File` as `rr` and takes `rr.AbsolutePath`.
- It adds that path to the XGE task's output files.
- It builds `swap4` as an `InstancePlacementTextureSerialiserOutput` from the path and `s1`.

After the loop, `swap1` becomes the single `InstancePlacementTextureSerialiserTask` in the list passed to the config. None of these names carries meaning, and `obj_files` describes the wrong thing.

The fix is a rename only:
- `obj_files` becomes `nonXmlInputs`, matching the filter that actually produces it.
- `v` becomes `processedCollision`, named after the parameter it reads.
- The redundant `s1` goes away, and `processedCollision` is passed directly. Nothing else reads `s1`, so this changes nothing.
- `rr` becomes `outputFile`, `swap4` becomes `serialiserOutput`, and `swap1` becomes `serialiserTask`.

I am not restructuring the loop or the LINQ query. Keeping the edit mechanical makes it easy to review as behaviour-neutral. Evaluation order, the deferred query that runs when `AddRange` walks it, and the empty-string fallback for outputs without the collision parameter all stay exactly as they are.

The bounds processor needs matching names so the two files read the same way:
- `swap2` becomes `serialiserInput`.
- `first` becomes `outputFile`.
- `swap12` becomes `serialiserOutput`.
- `embedded_imaps` becomes `embeddedImaps`.

All of these are method-local, so no callers or other files are affected. I still need to check that no new name shadows an existing local in the same scope. `outputFile` and `serialiserOutput` sit inside the foreach body here, and `outputs` and `input` already exist nearby, so those need a quick look.

A test should pin down the observable behaviour, which must be the same before and after:
- The sync dependencies contain the texture metadata file first, followed by every non-.xml input in order.
- Each process output yields one serialiser output with its absolute path and its processed-collision string.
- An output without the collision parameter gets an empty string.
- Every output path is added to the XGE task's output files.
- Exactly one serialiser task is created, using the task label as its name.